Two problems with the ELDADEX 777 support. First, the loaded-aircraft check does not recognise some installs. Package names, package paths, the loaded aircraft path, the aircraft.cfg path and folder, and the SimObject folder for the wider 77x package family are not matched, so the 777-specific features stay off. Second, on the CDU PAYLOAD page the tool always types a fixed value into a fixed line. It should enter the value the caller asked for into the line the caller asked for, so that payload setup does what the user requested.

IsEldadex777PackageLoaded takes one identity snapshot and ORs together two kinds of checks. PackageNameContainsELDADEX777 runs on every path-like and package-like field, and on Location.title. TitleContainsELDADEX777 runs on the title fields. The package-side matcher is probably too narrow for installs whose package or folder name belongs to the 77x family rather than spelling out 777 exactly, so detection fails and the 777 code paths never run. I plan to put a 77x-aware package matcher on all the package and path fields, Location.title included, and a separate 777 value matcher on the three title fields. Titles name the specific model, so they stay strict, while package folders are allowed to be broader. The set of fields checked and the OR structure stay exactly as they are. Only the predicates change. The old helpers may have other callers, and that still needs a look before anything is retired.

In the PAYLOAD flow the code makes sure the PAYLOAD key label is present, presses R_L2 when needed, and then calls cdu.EnterLevel(1, "PAYLOAD", 3, false). That hard-codes the line and the value, whatever the caller actually wanted. I will pass the caller's entry and target key through a general cdu.Enter(entry, insertKey). That means both values have to be in scope inside the lambda, and the caller needs a way to supply them. The checkCurrent() guard after the lambda stays where it is, so a stale session still cannot mark PAYLOAD as active.

Tests should cover a package path or folder carrying a 77x identifier but no literal 777, which must be detected. A plain 777 package must still be detected. A title that only loosely resembles the model must not count. For payload, a test should confirm that the requested entry goes to the requested key and that no fixed level is written.